Disposing a transform command in the Lib2D actuator commands that was never executed throws, because its transform control does not exist yet, so base.Dispose never runs. Disposal should work for commands that never ran while still cleaning up normally for commands that did.

Right now Dispose detaches from the invoker and then unconditionally unsubscribes TransformationPerform and TransformationFinish from _ctrlTransform and disposes it. But _ctrlTransform is only created in Execute, so for a command that was constructed and then dropped, the first unsubscribe dereferences null. The resulting exception escapes before base.Dispose, and the try/catch only wraps the Dispose call, not the unsubscribes. The existing comment already says as much.

I'll wrap the unsubscribes and the guarded dispose in a null check on _ctrlTransform and leave everything else as it is. Widening the try/catch around the unsubscribes would also avoid the crash, but it would hide real faults behind a silent catch. I'm keeping the swallow-and-continue behaviour for the control's own Dispose. I'm not nulling the field afterwards, so calling Dispose twice still needs a look. A test should dispose a command that never executed without throwing and confirm base.Dispose still runs. A second test should show that an executed command still unsubscribes and disposes its control.